The CarveOp struct carries noisy, verbose code. Its property bodies copy a field into a local just to test it, it qualifies its own nested type, and it uses an explicit `this.` in one constructor assignment. Tidy it so it reads consistently, with no change in behaviour.

Right now `IsCarve` and `IsPlane` are written as full getter blocks. Each one copies `Type` into a local before a pattern match: `is 0 or 3` for carve and `is 2 or 4 or 5` for plane. The neighbouring properties `IsCube`, `IsBox` and `Reach` are already one-line expression bodies, so these two stand out. `DedupKey` is declared as returning `CarveOp.Key` even though it lives inside `CarveOp`, where plain `Key` resolves to the same nested type. In the `Key` constructor, `_id` is the only field assigned through `this.`, while `_x`, `_y` and `_z` are not.

I'll collapse both getters into expression bodies that match on `Type` directly. Inside a struct the local copy buys nothing, because `Type` is just read once either way. I'll also drop the redundant qualifier and the stray `this.`. None of this changes semantics. The dedup key stays Id plus Point, and the type sets stay exactly 0/3 and 2/4/5. So there are no callers to update, and existing tests on these predicates and on key equality should pass unchanged.